In the IrsFormType enum, the 1099-K form has no display name, unlike its neighbours such as 1099-INT and 1099-LTC. Anywhere form types are shown or matched by their description, 1099-K falls short. It should read "1099-K" consistently, including for its alias names.

The enum gives each base form member, such as _1099int and _1099ltc, a Description attribute with the human-readable form name. Further down, every alias that maps onto a base value carries the same Description. _1099k is the odd one out: the base member has no attribute, and neither do its aliases Form1099k and Form_1099_K. Any code that turns an IrsFormType into text through its Description probably falls back to the raw member name for 1099-K, or finds nothing when matching the text "1099-K".

The fix is to follow the existing pattern, with Description("1099-K") on _1099k and on both aliases. Tagging only the base member would be the minimal option, but aliases share the underlying value. Which member the reflection lookup lands on is unclear, so tagging all three keeps the result the same whichever name is resolved. Elsewhere, any switch or mapping keyed on descriptions still needs a look to confirm it expects "1099-K". A test should check that the description of _1099k, Form1099k and Form_1099_K is "1099-K" in each case. It should also check that parsing "1099-K" back gives the _1099k value.